When several handlers subscribe to one of a game event's before/after hooks, such as OnBeforeDamage or OnAfterSummon, only the last subscriber's coroutine runs. The others are silently skipped. Every subscribed handler should run in subscription order, so that card and effect scripts that share a hook all take effect.

Most events' Execute coroutines do `yield return OnBeforeX(evt)`. The hooks are multicast delegates that return IEnumerator. Invoking a multicast delegate calls every handler but only hands back the last return value. Since the handlers are iterator methods, calling them does nothing until they are enumerated. So only the final enumerator is ever driven, and every earlier subscriber's body never executes. I'll add a protected static helper on the generic base event class that walks `hook.GetInvocationList()` and yields each handler's enumerator one after another. Ordering stays as subscription order, and handlers run sequentially, not in parallel.

Every call site across the event classes needs updating: damage, summon, move, turn start/end, AOE, attack gain, object removed, and the rest. The existing null checks stay, because GetInvocationList on a null delegate would throw. Call sites that wrap the hook in GameSingleton.Instance.StartCoroutine keep that wrapper and pass the helper's enumerator instead. A test should subscribe two handlers to one hook and assert that both bodies ran, in order.